The measurement input code has picked up using directives for namespaces it no longer needs: vector icons, updater, localization, vector renderer and add-interaction models. It should import only what it uses, so dependencies stay clear and the measurement layer does not look coupled to unrelated subsystems.

This file in PlatformCommon.Input.Measurement imports several namespaces whose types it probably no longer references. These are Mirilix.Icons.VectorImages, Mirilix.Updater, Mirilix.Core.Localization, Mirilix.Core.Vector.PlatformImpl, Mirilix.Core.VectorImageRenderer and ValviDor.Model.Core.Interfaces.ApplicationModels.Interactions.Add. They widen the apparent dependency surface of the measurement code, and some of them, such as the updater, have nothing to do with measuring. Alongside this I am adding a combined distance-and-perimeter text helper in the related drawing code, and I am also dropping an unused Panels import in another PlatformCommon file.

I keep the imports that are plausibly still used: Framework.Views, PDF annotations, PDFGraphics and its rendering, Util, the ValviDor model namespaces, collections, Core.Graphics and PDFTypes.Extended. The one risk is that a removed namespace supplies an extension method or a type used only by simple name. I still need to check each one, and the compiler will report any miss. No behaviour changes, so a clean build is the real test. Existing measurement tests should still pass unchanged.